The morph-ball vertical movement step declares a local ceiling-hit flag that is written by both the grounding probe and the gravity move but never read afterward. This triggers an unused-variable warning and suggests ceiling handling exists where it does not. The flag should be discarded explicitly.

In this step of SamusMorphBallMovement, `hitCeiling` is declared up front and then filled as an out argument from either RunNoSpeedCalculationGroundingProbe or MoveVerticallyWithGravity, depending on whether `kinematics.VerticalVelocity.HasNoDirection`. After that nothing here consumes it. Only `landed` drives the follow-up, which resets the vertical velocity to `SamusVerticalVelocity.Still`. So the local is dead state, and a reader might assume a ceiling reaction is wired up.

I could remove the out parameter from both helpers, but they probably serve other callers that do care about ceiling hits, so their signatures should stay. Passing the discard `out _` at both call sites keeps the helpers unchanged and removes the misleading local. Behaviour does not change: `verticalMoveResult` and `landed` are assigned exactly as before. A regression test would pin that landing still zeroes vertical velocity, and that a ceiling bump during a morph-ball jump moves Samus the same as before.